The application interfacers cannot run where there is no COM, such as under Mono. Every interfacer looks up its automation object by ProgID and releases it through the COM marshaller, and both steps fail or do nothing useful without COM. On such a platform a ProgID should resolve to the managed class registered for it. Releasing an object that is not a COM object should be harmless.

Today this interfacer calls Type.GetTypeFromProgID on ApplicationProgId and passes the result to Activator.CreateInstance. This happens both in the path that chooses the -i or -g switch by file type and in the general MakeNote path. Afterwards it calls Marshal.ReleaseComObject and forces a full collection. Without COM, the ProgID lookup may throw NotImplementedException or NotSupportedException, or it may return null. If a managed class did stand in for the application, ReleaseComObject would be handed an object that is not a COM object. I am routing both calls through one shared helper rather than adding platform checks at each call site, because Outlook, Word, Lotus Notes and the simple importer all repeat the same two calls.

The lookup tries the normal COM path first, so Windows behaviour is kept. If that fails, it looks for a loaded exported type carrying a matching ProgIdAttribute, compared without regard to case. Last, it reads the CLSID's InprocServer32 Class and CodeBase values. It still returns null when nothing is registered, so the existing IsInstalled contract and callers behave as before. The release wrapper calls Marshal.ReleaseComObject only when Marshal.IsComObject is true. Otherwise it returns 0, and it treats null as a no-op. The forced GC.Collect stays as it is. Tests should pin down three things: a ProgID that resolves to a managed [ProgId] class and whose MakeNote is invoked by name, an unknown ProgID that yields null, and a managed object that is released without error.